If opening the file fails, for example because it is missing or locked, the upload handler stays marked as busy. Every later upload request is then refused, even after the file is available again. A failed open should leave the handler free, and so should a finished upload.

Right now `_uploading` is set to true near the start of the upload method, just after the early-return check that invokes the callback. That happens well before the `FileStream` is constructed. If the `FileStream` constructor throws, because the file is missing, locked or access is denied, the flag stays true. The guard at the top then rejects every later upload. The completion branch that invokes `_callback` and closes `_reader` also never clears the flag, so even a successful upload probably leaves the handler stuck.

I'll move the assignment to just after the stream opens, so a throwing constructor leaves the flag untouched. I'll also clear it in the completion path before closing the reader. A try/finally around the whole method would be wrong here, because the upload carries on asynchronously after the method returns. Any other failure path after the stream opens probably also needs to reset the flag, and that still needs a look. Tests should check two things: a missing-file upload followed by a valid one succeeds, and two uploads run back to back both complete.